Setting "volumeSlider": false under "controls" in dbinit.json does not hide the volume slider on the tool bar. The slider is read from a different key, so authors cannot turn it off with the name the data uses. The tool bar should honour "controls/volumeSlider".

In kToolButtons.Initialize, every tool bar button is registered through AddButton with the dbinit key that can switch it off. The info, related, help and settings buttons use "controls/<id in lower case>". The volume slider (VOLUME_ID, type Slider) is registered with "controls/volume". The data file probably names the switch "volumeSlider", so that key is never read and the slider always shows. The simplest fix is to register the slider with "controls/volumeSlider". I will keep the button ids as they are and not add any fallback key. The class summary says every key is the lower-case id, which is not true for the slider, so I will note the exception there.

A test should run the OnGUI player with dbinit.json changed from "volumeSlider": true to false. It should assert that the volume tool button is not drawn while the info button still is. That confirms the slider is hidden while the info button is not.